From the export screen (ExportacionArchivos), an operator can double-click a row in the detail grid to open that account's file and log a management note, such as a phone call, without leaving the screen. Nothing tests this path today. I want a test that opens the file for a seeded account, checks that it shows the right holder name, adds a note through the note dialog, and confirms the note is stored for that account. The existing export test must still get exactly its own rows once another account with an agreement exists in the database.

The existing export test in CuentasTests picks a tax type, a locality and a file layout, then presses btnConsultar. It expects exactly two rows in ugDetalle and checks the exported lines for account 8101. It does not narrow the query to one account. So any other account with an active agreement in the same locality would add rows and break the count of 2. The new test seeds such an account, 8102, with one agreement and one installment. Because of that, the old test has to filter as well. I will check chbRebeldia and type 8101 into txtCuenta. Checking the box is probably what makes the screen use the account filter, but I still need to confirm that against the form's query code. The expected file contents do not change.

The new test first clears 8102 from Cuentas, Acuerdos and AcuerdosDetalle, then inserts a fresh row in each, so it can run more than once. It opens the export screen with the same tax type and locality, applies the same rebeldía and account filter, runs the query, and makes the first row active. Double-clicking is the hard part. I can't click for real in a test, and PerformClick does not exist on the grid. The UltraGrid raises DoubleClickCell through a non-public method, RaiseDoubleClickCell, so I call it by reflection with the first cell of the first row. This fires the same handler a user would. I prefer it over calling the form's handler directly, because it still tests that the handler is wired to the event.

The file and the note dialog are modal, so I set up the handlers with Dialogos.AlAbrir before triggering them. The outer handler gets GestionCuentasDetalle and checks that txtInfractor shows "SOSA RAUL". It then registers an inner handler for GestionesCuentasDetalles and presses btnInsertarGestion. The inner handler sets cmbTipoNotificacion to 2, fills txtDescripcionGestion and presses btnAceptar. The handlers must be nested because the note dialog only exists while the file is open. After the Using block ends, I query GestionesCuentas for account 8102 and check the description. That checks the stored note, not just what the dialog showed.

The change to the Dialogos helper matters here. After it runs the action, it closes the form if it is still visible. But closing a modal form shown with ShowDialog does not dispose it. If the screen never disposes the dialog, the dialog keeps its Owner reference. It then gets cleaned up at finalization, after the owner is already gone, and that can fail late and unrelated to any test. Clearing f.Owner after the action and before Close removes that link. The comment in the helper should say why.

There are edge cases. The reflection lookup depends on the name and binding flags of RaiseDoubleClickCell, so it will break if the grid library changes. Account 8102 must not fall inside the other test's filter, which the txtCuenta filter handles. The value 2 for the notification type has to exist in the test database's notification types; I still need to check that. Setting ActiveRow before the double-click matters if the handler reads the active row rather than the cell it is given.

Together, the test should pin down four things. The double-click opens the right account's file, the holder name loads, a note entered through the nested dialog is saved with its description, and the export test still sees only its own two rows next to the second seeded account.